Opening a PDF in the workshop assistant's viewer control can freeze or hang the UI, because loading blocks the calling thread until the document has finished loading. Loading should run without blocking, so the application stays responsive while the PDF appears.

LoadPdfFile first releases any open document: the viewer is unloaded and detached, then the old stream is disposed. It then puts the bytes in a new m_msPdfFile, starts SetPdfStream and calls Task.WaitAll on it. SetPdfStream is async and awaits LoadDocumentAsync. When LoadPdfFile runs on the UI thread, the continuation after that await probably needs the same thread. Blocking on it freezes the UI at best and can deadlock at worst. Adding ConfigureAwait(false) inside SetPdfStream would not help, since the viewer work has to stay on the UI thread. So I make LoadPdfFile async and await Task.WhenAll instead of blocking. I keep its void signature so callers do not change. The cost of async void is that a failure in the load is raised on the synchronization context instead of being returned to the caller.

The meaning changes: the load now finishes after LoadPdfFile returns. Callers that expect the document to be ready right away still need a look. Re-entrancy also needs a check. A second call made while a load is pending disposes m_msPdfFile while LoadDocumentAsync may still be reading it. A test should call LoadPdfFile from the UI thread and confirm it returns without hanging and that the document then appears. A second test should make quick successive loads.